The System ribbon theme renderers call the rectangle-to-windowed-parent mapping as an instance member on the renderer's `control` argument. That argument is probably a plain WinForms control, so the call doesn't resolve. The themed dropdown button, and its sibling toolbar and menu renderers, should build again and keep drawing their UxTheme backgrounds at the right window coordinates.

When a theme handle is present, this renderer calls `DrawThemeBackground` with the bounds mapped through `control.RectangleToWindowfulParent(bounds)`. The comment says this is because theme drawing works in window coordinates. The `control` here is probably typed as `System.Windows.Forms.Control`. The mapping helper probably belongs to the library's own `Control` type, which this namespace resolves as `Control`, and takes the control as an argument. If so, the instance-style call doesn't bind. Calling `Control.RectangleToWindowfulParent(control, bounds)` keeps the same mapping and passes the WinForms control explicitly.

The tab renderer handles its `Skin` access with a cast to `Control`. I could do the same here, but a cast would throw for any control that isn't one of ours. The static helper can take whatever control the renderer is handed, so I prefer it. The non-themed fallback, used when `hTheme` is zero, stays as it is. The same substitution is needed in the toolbar button, menu submenu, check, check-background, hot item and popup background/border renderers. The popup renderer makes the call twice. That popup border renderer is probably the one that still needs a look to confirm nothing else there uses the old form. A test should confirm that everything builds and that themed parts nested inside windowless parents draw at parent-window offsets, not at the control's own origin.